The example game's setup builds only a thin slice of its systems. There are three achievements, the commentator gives every comment the same priority and only has audio for a handful of comment types, and there is no way to run a build without Steam. That last gap means achievements never show in game. I want the full achievement set, with progress where it makes sense and the wins popup first. The commentator should have real per-type priorities and cues for everything it calls. Setting GAME_USE_STEAM=0 should give a Steam-free build with in-game popups. Replays and the screen wipe should also behave sensibly.

Right now CreateSystems parks each system with defaults. SystemSteam gets no settings, so it always assumes Steam, and a test or a Steam-less build has no way to get in-game achievement popups. I'll read GAME_USE_STEAM from the environment and pass m_useSteam as true unless it is exactly "0". Defaulting to Steam keeps normal builds unchanged, and the test helpers can set the variable around a boot and clear it again. SystemDebug also needs the host's ImguiScreen next to it for its OnGUI log. I'll pass that type to Park, but I still need to confirm that Park accepts extra component types that way.

CreateAchievements lists only Goals, Wins and OwnGoal, with Goals first. The popup order follows the list, so I'll move Wins to the front and give it an explicit m_winsRequired of 1. Then I'll add a data child for each of the others: goals in one match, autopilot, buzzer beater, scoring and winning without the magnet, winning without wheels, capture, invade, ejecting enemies, squishes, switches, and the two upside-down ones. Counted achievements get m_displayProgress with a matching m_displayProgressMax. Ejects and upside-down distance also get an m_steamStatName. The upside-down achievements don't get a max, and I still need to check how their data types treat progress without one. AchievementProfile makes each Achievement<X> from its AchievementData<X>, so every one of these data classes must exist with those exact field names.

The commentator currently sets every CommentData to Wait with a 0.5 reply chance. That includes the reply types, so a reply can trigger another reply. The code indexes m_commentData by type, so the entries have to stay in enum order. I'll keep a priority table in that same order: Dismiss for chatter and possession, GivePriority for intro, start, end and draw, Wait for replies, replay, misses, invade and squish, InstantOnly for shooting, and Interrupt for score, dunk and own goal. Reply types get a 0 reply chance. The table has to match eCommentType exactly. If the enum grows, this indexing breaks, and that is worth a comment at the table.

Cues today come from MakeCue for seven hand-picked types only, so Invade, Squish, ShotMissed and the others have no audio. I'll loop over every type and skip only Null and Dunk, since nothing calls those. For each commentator name and each of three focuses I'll build the AudioCue directly so I control the clip names: the last digit of a clip's name picks which reply follows it. Non-reply cues get "_a4" and "_b7", and reply cues get plain "_a" and "_b". The cue order has to stay deterministic, because a remote client plays what the owner sends as a cue index plus a clip index.

Two smaller fixes go in as well. The replay playback curve starts at 0.3, so playback is slow from the first frame. It should run at full speed until a second before the goal and then drop to 0.4 through it, so I'll add a key at -1. I'll also pass timing data with m_angleDelta of 10 for angle keys. The Wipe stack item's last flag goes from true to false so that a wipe-in stays up until the scene it covers unloads, instead of being popped early. I need to check what else relies on that flag for wipes.

The tests should check that a goal plays a CommentScore_ cue. For the queue, they should check that GivePriority goes first and Wait items sort by age, that InstantOnly and Dismiss comments are dropped while one is playing, that Interrupt clears the queue and keeps its reply from the other commentator, and that RpcPlay plays the right clip. For achievements, booting without Steam, a won match should show the "Winner Unlocked" popup and WINS_1 should survive a second boot. The other team's goals should count for nobody, and own-team goals should unlock at exactly the required count.